The JSON export code for worksheets still calls several helpers and members by unclear one-letter names, and they are being renamed across the project. Examples are the per-index lookups on the cell type and cell style stores, the shape placement member, and the JSON error and string-format helpers. This file has to keep compiling and behave the same against the renamed members. The style-range writer should also accept any sequence of name/operand pairs, not only a dictionary. Output must not change: the same style entries, placement flags, shape bounds and error messages as today.

The style range writer walks `styleEle`, decodes each key into an index and looks up either a named style or a style DTO. A three-way branch on `ReferenceTarget` (Cell, Row, Column) chooses among the `e`, `f` and `g` stores on `sh.CellTypes` or `sh.CellStyles`. Today each lookup goes through a member named `a(idx)`, and that name says nothing about what it does. The accessor is now called `GetValue`, so I switch all six call sites to it and leave the branching and index arithmetic alone. In the DTO branch the index is still `k - 30000000`.

The method's parameter is typed `IDictionary<string, CalcOperand>`. The body only enumerates it with `foreach`, so it needs nothing more than `IEnumerable<KeyValuePair<string, CalcOperand>>`. Widening the type lets callers pass a filtered or ordered sequence without first building a dictionary. Existing dictionary arguments still convert implicitly, so current callers compile unchanged. One edge case: a general sequence could hold duplicate keys, which a dictionary never would. Any duplicate checking inside the loop, such as the `tblDupChecker` set, still needs a look to confirm it copes with that.

`WritePlacement` switches on `aa.o`. The member is now `PlacementOption`, so the switch uses that name and the cases stay as they are: FreeFloating still writes `dynamicMove` false, and MoveAndSize still writes nothing. In `WriteShapeBounds`, the bare `DrawingAnchor` name is probably ambiguous once other namespaces are in play, so I qualify it as `Drawing.OOModels.DrawingAnchor`. I keep it qualified in the signature rather than adding a using directive that might shadow another type elsewhere in the file.

The JSON reader's unexpected-token branch throws through `JsonErrorHelper.a`, with the message built by `ResourceFormatter.a`. I replace that with `ConversionException.Create(reader, ...)`. The message comes from a plain `string.Format` with `CultureInfo.InvariantCulture` and the same "Unexpected state: {0}." text, formatting `reader.nw`. Using the framework's formatter directly is clearer than a private wrapper. I still need to confirm that `ConversionException.Create` returns an exception with the same type and message, so callers that catch it behave the same.

Other files are being renamed in step, for instance `MergeFrom` becoming `MergeMissing` in the style code, so this file must match whatever names land there. For tests, I would export a sheet with cell-, row- and column-level named styles and direct styles, and check that the JSON matches what the export produced before. I would cover each placement option, including the missing `dynamicMove` for MoveAndSize. I would feed the reader a stray end token and check that the "Unexpected state" message text is exact. I would also call the style writer with a non-dictionary sequence.